When a big-question area is inserted, the decision to move to the top of the next column is made in two places. The prohibited-answer and optional-question types use one hand-written rule. The choice and required-answer types use another. The two are written as different comparisons, so anyone changing one can easily miss the other, and the types may start breaking columns differently. I want every question type to go through the same "does the minimum content fit in what's left of this column" check. Prohibited-answer and optional-question areas should still fill the rest of the column afterwards. Placement behaviour should not change visibly.

Right now the block branches on type before deciding anything. For rdbJZZDT and rdbXZT it asks whether columnHeight minus CommenModel.HeadHeightAndChoiceHeight is less than the content the area must hold. That content is the title row (BigQueObjBottom), plus, for the optional question, 20 points of hint and a 0.7 cm row of number boxes. If it doesn't fit, it calls NextColumn, then sets InsertBigQueHeight to whatever remains in the column. The other branch nests the choice and required-answer cases. Choice uses BigQueObjBottom plus ChoiceAreaHeight for the ChoiceQueIds count. Required-answer uses RowNum times RowHeight read from the text boxes. That branch then checks HeadHeightAndChoiceHeight plus InsertBigQueHeight against columnHeight. The two checks are the same inequality written from opposite sides, which is exactly how they could drift apart.

My plan has three steps. First, make every branch compute only a minimum required height into InsertBigQueHeight. For the two fill-the-column types, that minimum is what the old early check compared against. Second, run one overflow test and call NextColumn if needed. Third, for rdbJZZDT and rdbXZT only, overwrite InsertBigQueHeight with columnHeight minus HeadHeightAndChoiceHeight, so the area still takes the rest of the column. I could keep the separate early check and only reword it, but the duplication would remain. Storing the minimum in InsertBigQueHeight for a moment costs nothing, because the final value is set before SetBigQArea runs.

The ordering matters. The fill value has to be computed after NextColumn, because NextColumn probably resets HeadHeightAndChoiceHeight to the new column's top. Computing it first would size the area for the old column's leftover space. That was already true in the old code, and the new order keeps it. With the three choice-type branches flattened into an if / else-if / else chain, exactly one branch sets the minimum, as before. The comparison is strictly greater-than, so a section whose minimum exactly equals the remaining space stays in the current column, the same as the old rules. Parsing of txtRows and txtHeight is unchanged and still throws on bad input. I'm not tackling that here.

A test should pin down the boundaries for each type. For an optional-question area, one case leaves space just below BigQueObjBottom + 20 + 0.7 cm and expects a column break. Another leaves exactly that much and expects none. In both cases the final height should equal the column's remaining height after the break. The matching boundaries should be checked for prohibited-answer using BigQueObjBottom alone, for choice, and for required-answer. Nothing outside this block should need to change.